The three tests for the dragon-boat order HTML parsing job each repeat the same steps. They seed one order, purge the "PlanOrder" queue on "LongZhou", publish a page for that plan, look up the job type by its full name, run it, and read back the single stored order. Only the plan number and the page content differ between them, but the shared helper covers just the seeding part. This makes each test noisy and makes adding a new page case tedious. I want each test to state just its plan number, its page and its assertions.

Today the test class has a private helper, SeedOrder, that clears the DragonBoatOrders table, saves one DragonBoatOrder with the given PlanNo, CreateTime and CreateUser, and purges the "PlanOrder" queue on "LongZhou". Each of the three facts then does the rest on its own. It publishes a one-element list of DragonBoatOrderHtml to the same queue, resolves "Selmevan.Amazon.Runer.Processer.JobDetail.AnalysisDragonBoatOrderHtmlJob" through the assembly of DelLogJob, calls TestHost.RunJob, and reads TestHost.Rows<DragonBoatOrder>().Single(). The cases differ only in the plan number and the HTML string.

The repetition comes from the helper stopping too early. The whole arrange-and-act sequence is identical across the cases, so I extend it. The helper takes the plan number and the page, publishes, runs the job, and returns the single stored order. That fits the tests, because every one of them asserts on that one row. I rename it to Parse, since it now parses rather than only seeds, and give it a short summary comment saying what it does and what it returns.

I considered making the tests an xUnit Theory with inline data. The assertions differ too much for that. The first compares a tuple of BLNO, ContainerNo, StuffingType and GoalWarehouseCode, then a pair of dates. The second checks only BLNO. The third asserts BLNO is null and that a message is still on the queue. A Theory would need conditional assertions, which is worse than three short facts. I also keep the queue checks in the tests rather than in the helper. Draining is itself an assertion, and whether the queue ends up empty or holds one message is what tells the success cases apart from the unreadable-page case.

Order matters inside the helper. The purge has to stay after the save and before the publish, otherwise a leftover message from another test could be processed or drained. The job-type lookup stays exactly as it is, still going through typeof(DelLogJob).Assembly. Calling Single() inside the helper keeps the same failure mode as before when the row count is not one. The helper now reads the row right after the job runs, but each test still drains the queue afterwards, so the sequence of observable steps is unchanged.

Nothing else in the project needs to change. TestHost's Clear, Save, Purge, Publish, RunJob, Rows and Drain are used exactly as before, and the Page constant stays as the shared fixture for the first test. No other code file depends on this private helper.

The tests should pin down the same behaviour as now, with no loosening. A full page sets the bill-of-lading number, container, stuffing type, warehouse code, and departure and delivery dates, and leaves the queue empty. A page without kat-label markup still yields BLNO "BL-002" and empties the queue. A page with an unparseable empty-return section leaves BLNO null and exactly one message on the queue. Every assertion is kept. The only change is that the tests read the returned order instead of querying the rows themselves.